The database-reading code around backup and game lists calls .ToString() on values that GetString already returns as strings, and some paths carry a stray @ or an empty "" prefix. It's noise that makes the code harder to read. Clean it up without changing behaviour.

In this backup loop the code checks `dataReader2.GetString(2).ToString() != "NOT SET"` and then assigns `gamename` and `root` from `GetString(1).ToString()` and `GetString(2).ToString()`. GetString already returns a string, so the extra ToString is a no-op that only suggests a conversion is happening. Dropping it keeps the comparison and the assigned values the same. One edge case stays as it is: a DBNull in those columns would make GetString throw either way, so nullable columns neither gain nor lose anything.

The same pattern appears in the other backup pages, the list loaders and the search results. I clean them all up together, along with the `@` before `AppDomain` in the connection strings and the leading `""` in the cover Uris, both of which are inert. I don't touch the positional column reads or the "NOT SET" filter. A test should confirm that the skipped rows and the backup count stay the same.